On hosts whose regional settings use a comma as the decimal separator, such as German, the affiliated alarm formatter misreads location values like "32.5" sent with a dot. It drops them or reads them wrongly, so latitude, longitude and horizontal accuracy come out wrong. These values should parse the same way regardless of the machine's culture.

Today the HorizontalAccuracy, Latitude and Longitude cases each call float.TryParse on the "value" token with no format provider. That means the parse follows the current thread culture. Under de-DE the dot is the group separator, so "32.5" is not read as 32.5. It either parses as the wrong number or fails, and the comment says a failed parse leaves the field at its default. The payload probably always uses a dot, so the parse should not depend on the host. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to all three calls, which needs a System.Globalization import. NumberStyles.Float allows a leading sign, which negative coordinates need, plus a decimal point and an exponent. It rejects thousands separators, which coordinates should never carry. The fallback of keeping the default on a failed parse stays as it is.

The test should set CurrentCulture to de-DE, feed the alarm data with latitude "32.5", check that the serialized Location.Latitude is 32.5f, and restore the original culture in a finally block.